When the setup wizard connects to SQL Server but fails to create the database, it shows the close message and requests shutdown. It then still reports failure, so the caller treats it as "no server found" and carries on with the wizard. It should stop there instead.

Today TestConnectionToSQLServer returns true only after it creates the database, removes itself and moves on to GetDatabaseNameViewModel. On the path where database creation fails, it sets an ErrorMessageType saying Wonder Lister will now close, logs it, and calls MainWindowViewModel.Instance.Shutdown(). Then it returns false. A false result probably reads to the caller as "no instance connected", so the caller may overwrite the message or keep prompting for a server while the app is already shutting down.

The smallest fix is to return true on that path, because true already means "the caller has nothing more to do." I'll widen the summary so true covers both "the wizard has advanced" and "shutdown has been requested". A three-state result would be more explicit, but it would change the signature for every caller, and those callers still need a check. A test should fail database creation and assert that the method returns true, that Shutdown is called, and that the close message stays in place.